When a table has a column without an item template, such as a header-only "Gap" column, the cells that follow it land in the wrong columns. Padding rows past the data also break on multi-column cells. Cells should stay under their own columns whatever lies between them, and padding rows should still get their multi-column cells so the table's height holds.

Right now the table options fill columns by indexing Columns[j] with the position of a cell in its row. A row only holds cells for columns that have an ItemTemplate, so a template-less column in the middle shifts every later cell one column to the left. The layout code then reads col.Items[r] for every column, assuming each one has RowCount items, and that fails for the template-less column. For padding rows, where the row item is null, GetPropValue on MultiColumnItemsSource returns null and the foreach over it throws. I'll map a row's cells onto only the columns that have an ItemTemplate, in their order. The row/margin loop will skip columns that have no item for that row. A null multi-column collection will be treated as empty, so the padding cell gets no item, the same as other columns' padding cells.

The test puts red, a gap, blue and a multi-column green column in a table with RowCount 2 and one team. It should give a 30×20 image, with green in the padding row as well.